When a mesh has two faces at different heights whose projections onto a plane share an edge, projecting it should give one closed outline around the combined shape, not two separate ones. Nothing currently checks this case, and it is common in real meshes.

The existing projection tests use flat meshes built with the Square helper. None of them checks that faces are joined by their projected position rather than by their 3D vertices. My case is an upper square from Square(0, 2, 1), probably at height 1, and a lower square spanning x 2 to 4 and y 0 to 2 at height 0. Their vertices are different 3D points, but after projecting onto XyPlane they share the edge at x = 2. If the outline builder matched vertices in 3D, it would return two outlines, so the test should catch that.

I build the mesh by adding the four lower vertices after the upper ones. The lower faces are 4,5,6 and 4,6,7, wound the same way as the upper square so they face the plane. The test should check that there is exactly one outline and that it is closed. I compare its distinct (x, y) points in meters after sorting, against the six corners. Distinct and OrderBy keep the check independent of the start vertex, the winding, and whether points on the shared edge appear more than once. That way only the merged shape is tested, not the vertex order.